The window-icon helper in the swing library is full of redundant casts: `(object)` wrappers, casts of `null` to a specific type, and an upcast of an `IOException` to `System.Exception`. They add noise and make the icon and Mac Dock code harder to read and review. The code should read as plain C#, with no change in what it does.

The class loads icon images and sets them on a window. If reading fails, it prints the stack trace and leaves the window and Dock icons alone. On a Mac it picks the widest image and pushes it to the Dock by reflection: it finds `com.apple.eawt.Application`, calls `getApplication`, caches the result in `WindowIcon.application`, and then calls `setDockIconImage`. The code is littered with casts the compiler does not need. `ex` already converts implicitly to `System.Exception` for `instancehelper_printStackTrace`. `image1` can start as a bare `null`. `getWidth` takes `null` without an `ImageObserver` cast. `forName` and `image1` convert to `object` on their own. I am cleaning up several other library files the same way, so this file should match them.

The risk is overload resolution. Dropping `(java.lang.Class[])null` from `getMethod("getApplication", null)` is only safe if no other two-argument `getMethod` overload accepts a null second argument. Otherwise the call becomes ambiguous or binds to a different overload. The same check applies to `getWidth(null)`. The compiler will flag an ambiguity, so a clean build is the first check. Behaviour should not change. A test on a Mac, or a mocked run, should confirm that the widest icon still reaches `setDockIconImage`. Non-Mac platforms should return early as before, and a read failure should still leave the icons unchanged.